When the info-message widget zones setting is written with spaces after the commas, for example "zone_a, zone_b", every zone except the first fails to show the info message. Zone names should match whatever spacing the admin types around the commas, so the message appears in every listed zone.

The view component compares the requested widgetZone against the comma-split entries of _collectionSettings.WidgetZoneInfoMessage. It uses a case-insensitive Equals, but the split only passes StringSplitOptions.RemoveEmptyEntries. Any leading or trailing space stays on each entry, so " zone_b" never equals "zone_b" and InfoMessage is never returned for it. The plugin class builds its widget zone list from the same setting in the same way. It would register the padded names, so the zone likely never routes to the component at all.

The smallest fix is to add StringSplitOptions.TrimEntries at both split sites. That avoids a separate Select(Trim). Because RemoveEmptyEntries is also set, entries that are only whitespace, such as "a, ,b", are dropped too. The other split sites on this setting still need a look so every place agrees. A test should pin a setting like " zone_a , zone_b" and check that both zones are registered and both render the message.